The CLOC results table and its spreadsheet export assume exactly 14 columns. If the set of CLOC columns changes, the stored data and the CSV output no longer match the column headers. The column count should follow the actual column list so the two stay consistent.

Right now CLOC_array is allocated as NumVersions by 14, and the spreadsheet writer loops k from 0 to 13 to append each value after the index and folder. The column names probably live in CLOC_columns, which already exists elsewhere in the class. With the width hard-coded in two places, any change to that list leaves the array and the output out of step. Adding a column would mean values are never stored or written. Removing one would mean a stale trailing field in every row. I'll size the array and bound the export loop by CLOC_columns.Length, so the header list is the single source of truth.

Anything else that indexes CLOC_array by a literal column count or position still needs a look. That includes the code that fills it, which I haven't checked. A test should confirm that each exported row has two leading fields plus exactly CLOC_columns.Length values.